In OtoSlideMarker, the "no lane" sentinel appears as the bare literal -2147483648: in the default linenum of PopupRewardBanner and _emitTailParticles, and in the empty-slot check on _slideEffectedLines. The raw number is hard to read and easy to mistype. The sentinel should be written in a self-explanatory way, with behaviour unchanged.

At present, PopupRewardBanner and _emitTailParticles both default linenum to -2147483648. The loop over _slideEffectedLines also compares each entry to -2147483648 to find a free slot. Only then does it store effectLine and set holdWaitCount to 1. The literal is the smallest 32-bit int, so int.MinValue is exactly the same value. Writing it that way shows at a glance that it is a sentinel, and it removes the risk of a dropped or extra digit.

I could add a named constant, but I prefer int.MinValue. It is a compile-time constant, so it is legal as a default parameter value, and it needs no new member. These methods are overrides, so their defaults should match the base class declarations. I should check that OtoSpanningNoteMarker uses the same value, and also check wherever _slideEffectedLines is filled with the sentinel. Since the values are identical, existing tests covering slide lanes and reward banners should pass unchanged. No new behaviour needs pinning down.